Creating a debris room fills the wrong grid cells. A debris room can come from a pooled object that was last used at a different size, and the grid is currently marked using that old size before the debris setup runs. Cells end up occupied that the new room does not cover, or get written twice. The grid should only ever reflect the size the debris room actually has, while normal room spawns keep filling the grid as they do today.

Right now the spawning method takes a pooled object, reads its `Room` component and `SO_RoomDatas`, then always loops over `instanceRoom.RoomSizeUnit`. For each cell it calls `AddRoom` with the survival way, offset from the anchor cell that `Grid.Instance.GetIndexCellByPosition` gives for the room's position. This runs whether or not `executeInitRoom` is set. When InitRoom is skipped, the pooled object still carries the size from its last use, so the loop marks cells for a room that no longer exists. That is the debris path: `CreateDebrisRoom` runs InitDebrisRoom before InitRoom so the room data sees the previous size and resource, and the grid gets filled before either step.

The simplest fix is to fill the cells in the spawner only when `executeInitRoom` is true. When it is false, the caller's InitRoom fills the cells once the size is correct. I'd rather not resize the pooled room or clear stale cells in the spawner. That would duplicate setup that InitDebrisRoom and InitRoom already own. I still need to check that InitRoom really writes the grid cells, and that no other caller passes false while expecting the spawner to have filled them.

I also want to rewrite the `CreateDebrisRoom` summary. It should no longer say cells are filled before debris setup, but that InitRoom fills them with the previous size. A test should reuse a pooled room that was last a different size, create a debris room with another `previousRoomSize`, and check that exactly those cells are occupied. A second test should confirm that a normal spawn with `executeInitRoom` true still fills the grid from `RoomSizeUnit`.